On the multiplayer stage result screen, a result whose user is missing from the known user list leaves an empty slot among the result rows. Later code that walks the rows can hit that empty slot. The row array should contain only real rows.

Right now the loop sizes userDetails to the count of listMultiGameResult. When a result's UserSN is not in dicUsers, the loop skips it and leaves that slot null. Code that iterates userDetails later probably assumes every entry is set, so one unknown user can break it. I'll leave the loop alone so that each row still gets its result index and its 360+50*i vertical position. After the loop I'll compact the array with System.Array.FindAll, keeping only the non-null entries.

I could track a separate count or use a List instead. But compacting once keeps the array type, so every later reader stays unchanged. It also means the gaps stay in the layout, and idxMe still falls back to 0. After this, userDetails.Length can be smaller than cntUser. Anything that uses cntUser or indexes userDetails by result index still needs a look. A test should feed one unknown UserSN and check that no null row is left and that the other rows keep their positions.